In the construct graphics, pipes whose level is stored at the invert are drawn as if that level were the crown, and pipes whose level is stored at the crown are drawn as if it were the invert. The offsets to crown and invert come out swapped for those two cases, so profiles show the pipe one diameter off. The level-location enum also carries many alias names for the same three values, plus a separate "measured" value, and callers mix them freely. Pipes should be placed correctly for top, centre and bottom levels, with one clear name for each location.

In PipeObject, DeltaTop and DeltaBottom switch on AssignmentType to turn the stored level into offsets to the crown and the invert. The two properties that use HeightChanged do the same thing for a changed height. Today the case labels are InvertElevation, ConstraintReference and CrownElevation. In the enum, InvertElevation is an alias of Bottom and CrownElevation is an alias of Top. The code gives InvertElevation a DeltaTop of 0 and a DeltaBottom of -Height, which is the correct answer for a level at the top. CrownElevation gets the offsets that belong to a bottom level. So an invert level is drawn as a crown level, and the other way round. Only the centre case is right.

The root cause is the set of aliases. CrossingPipeObject uses LocationAtTop, LocationAtCenter and LocationAtBottom and gets the mapping right. PipeObject uses the hydraulic names and read them the wrong way. Other code uses Inner, Outer, Middle and BottomLevel. Since all of these compile to the same three values, nothing warns when one reading is wrong. I could just swap the two case bodies in PipeObject, but that leaves the trap in place for the next caller. I would rather reduce the enum to Top, Bottom and Center and move every user onto those names, so that each switch reads the same way.

In PipeObject, Top gives DeltaTop 0 and DeltaBottom -Height. Center gives Height/2 and -Height/2. Bottom gives Height and 0. The same pattern applies to the HeightChanged pair. The doc comments need rewriting so the example reads from the level's point of view: for a height of 0.6, a bottom level has a DeltaTop of 0.6 and a top level has a DeltaTop of 0. The two-argument constructor now defaults to Center. That is the same numeric value as ConstraintReference, so the default behaviour does not change.

Removing Measured is the delicate part. The crossing-object code assigns it for Hystem-Extran projects. In these switches it could only have reached the default branch. Its offsets there depend on what that default does, which I still need to check. The crossing level for Hystem-Extran comes from the crossing pipe's invert, so Bottom is the honest value to use. Every other user of the removed names has to move to Top, Bottom or Center. That covers CrossingPipeObject's default and switches, the network level code with Middle, Inner and Outer, and the initial PipeLevelType of BottomLevel. Any stored or serialised values of 3 probably need a look as well.

A test should build a PipeObject with Height 0.6 and check all three locations. Bottom should give DeltaTop 0.6 and DeltaBottom 0. Center should give 0.3 and -0.3. Top should give 0 and -0.6. The test should repeat the check for the HeightChanged properties, and also check that CrossingPipeObject and PipeObject agree for the same assignment type.